Comments and log messages throughout the code still cite spec section numbers such as "§7.21.1" or "Spec.md §14.2". These numbers mean nothing to a reader who lacks the spec. They also end up in user-visible log output. Remove the references everywhere and keep the wording otherwise readable and unchanged in meaning.

In the wheel hook, the header comment opens with "The global Ctrl+Alt+wheel gesture (§7.21.1)". The install path logs "§7.21.1 : installation du hook de molette refusée (erreur …)" through _log.Warn when SetWindowsHookEx returns zero, and "§7.21.1 : hook de molette globale installé." through _log.Info on success. The section tag is noise in the log. I drop the prefix and capitalise the first word, so the French messages start with "Installation…" and "Hook…". The Win32 error code stays as it is. The failure branch still clears _callback and returns.

This is a sweep across the codebase, not a single file. CtrlTap, App, DictationBroker and others carry "§x.y —" prefixes or "(§x.y)" asides, and each one needs a small rewrite so its sentence still reads well. No behaviour changes, so no new test is needed. I should still check whether any test or log-parsing code matches on the old "§7.21.1" text, and then grep for any remaining "§".